Subject ids in the report's selected-subject lists now probably hold numbers rather than text, and the report code no longer builds against them. When not all subjects are chosen, the report must still keep only the selected subjects and their selected auxiliary items.

Two checks in this report compare an entry's Subjectid directly with rowA["subid"].ToString(). The first check runs against _sp.list_Sub and decides whether a row is a chosen subject when blnAllSub is false. The second runs against _sp.list_SelSub_ast and sets blnNoAst. Subjectid is probably no longer a string, so comparing it with a string is a type mismatch. I could convert the row value to a number instead. But the column's numeric type and nullability still need a look, and DBNull would throw during conversion. Calling ToString on Subjectid keeps both sides as text and tolerates odd row values. It also matches how the sibling report handles its subjectid checks, where SMon and EMon change in the same way.

One risk is formatting. If subid is stored as text with padding or a different form, the two texts will no longer match. A test should run the report with a partial subject selection and check two things. First, only the selected subjects' rows appear. Second, auxiliary rows follow list_SelSub_ast.